In this test, the helper that builds a database file path is named `Mdf`, yet it also builds `.ldf` log-file paths through its extension argument. The name misleads readers about what it returns. The helper should have a name that covers any database file type, with behavior unchanged.

The private static helper `Mdf(name, extension)` formats a path from `Environment.CurrentDirectory`, the database name and whatever extension it receives. The test calls it with "mdf" to assert that the data file exists after the AppDomain is unloaded and to delete it. The cleanup block also calls it with "ldf" to remove log files. The name suggests it only deals with .mdf files, so a call like `Mdf(name, "ldf")` reads as a contradiction.

I'll rename it to `DatabaseFile` and update every call site: the existence assertion, the delete inside the try, and both deletes in the cleanup loop. The format string and arguments stay the same, so the paths produced don't change. I'm keeping the extension as a parameter rather than splitting it into separate mdf and ldf helpers. That keeps one place that knows the directory layout. The method is private, so nothing outside the test class should need updating. Since behavior is unchanged, the existing test covers the change as long as it still compiles and passes.